Objects built for the shoot scene never go away by themselves. Killed enemies and enemy bullets, the mathBoom effect and the explosions each carry a Destroyer, but nothing ever calls it. The tests have to delete dead enemies by hand or through a direct call. Each of these objects should remove itself when its animation finishes, as in the real game, so the scene behaves faithfully and tests can rely on it.

Right now the builder adds a bare Destroyer to mathBoom and to each explosion, and an enemy prefab gets an Animator with no controller plus a Destroyer. Nothing ever fires the DestroyMyself event that the real clips would send, so these objects live on forever. The tests cover for that. Aim walks the dead non-bullet enemies and calls DestroyMyself on them directly, and H8 invokes Destroyer.DestroyMyself through a "call" command. I want the animation to do this job. Each of these objects should get an Animator whose RuntimeAnimatorController carries an event: when the matching trigger fires, DestroyMyself runs 0.5 s later. An empty trigger stands for the clip the object starts with, which suits mathBoom and explosions. For enemies the trigger is "dead". I'll put this in one helper so the Destroyer-plus-Animator pairing can't drift between prefabs. This probably relies on the runtime Animator supporting an events list with trigger, method and delay, which still needs a look.

The tests change as a result. Aim no longer does manual cleanup. mathBoom now removes itself after 0.5 s, so its existence check must come right after the release, before the waits. H8 splits into two tests: one for tabs and the generator's own spawn counts, and a new one that kills an enemy with Aim, waits 0.5 s and asserts the enemy is null. That last test pins down the real contract, which is that death triggers the clip and the clip's end destroys the object.